The document web API hard-codes its response Status values as bare numbers: 0 and 1 in the controller result helpers, and 401, 402 and 1 in the filters. The meaning of each code is scattered and easy to get wrong. The codes should come from one shared, named set, and the values clients already receive should stay the same.

The base controller's GetResult helpers set Status to 0 on success and 1 on failure. The exception filter uses 402 for authorisation failures and 1 for everything else. The admin filter uses 401. None of this says what a number means, and nothing ties the controller's 1 to the filter's 1. I plan to use the status enum in the Model.Enum namespace everywhere. That means Sucess and ServerError in both GetResult overloads, InvalidToken in the exception filter and AccessDenied in the admin filter, each cast to int because Status is an int.

This only tidies the code if the enum values match the old literals exactly. Sucess must be 0, ServerError 1, InvalidToken 402 and AccessDenied 401. Clients check the body Status rather than the HTTP code, so any drift would break them. I still need to confirm those values in the enum itself. The Sucess spelling is odd, but I use the member as it is. A test should assert the Status each helper and filter produces: 0 and 1, 402, and 401.